The selection report crashes with a null reference when a person has no SELECTION record for the given person type. That stops the whole list from loading. Separately, every row outside the type-5 path shows running number 1 instead of a sequential number. The list should load for such people, with the volunteer note simply left off, and rows should be numbered in order.

In the first loop, a second lookup fetches the first SELECTION matching the person's IDENTIFICATIONNUMBER and PERSONTYPE == typeAcc with FirstOrDefault. It then reads selections.AGREEIN directly. When no row matches, selections is null and the report throws. A missing record just means there is no volunteer request to show. So I guard with a null check combined into the same condition, and userPopu.Size is only set to the request text when a record exists and AGREEIN is 'Y'. I considered changing the query itself to filter on exxType, but that would alter which records count. Here I only remove the crash. The comment above the lookup needs updating to say the request is not shown when nothing is found.

In the later branch, userPopu.runningID is assigned from countNum, but countNum is never incremented there, so every row gets the same number. Incrementing right after userList.Add gives each row its own number, and the stale comment there needs to change to match. I should check what countNum starts at and whether the type-5 branch shares it. A test should cover a person with no matching SELECTION, which should produce no crash and no Size text, and several rows, which should get consecutive runningIDs.